The equip-move card test builds its own battle scene and raises UFE's game begin by hand, duplicating what the combat tests already do. If the combat setup changes, that test will silently drift from how the engine really starts a fight. The card test should start its battle the same way the combat tests do, so the two stay in step.

Today `Fight` in the combat tests does two jobs in one body. It boots with heroes 0 and 1, hero 0's attack, defence and velocity levels and hero 1's attack level, plus the defeated count. It then builds the Battle scene with an AttributesApplier and a Cheats panel, optionally sends `SetEasyCombats`, sets `UFE.gameMode` and the two characters, and raises the game begin. The card test needs only the second half. It already has its own save and equipped moves, so it can't call `Fight`, which would reboot with a different save. That is why it copied the scene build and the begin call inline, without the Cheats panel.

I'll split `Fight` so the boot stays in it and everything after the boot moves into an internal static `Battle(mode, player2, easy)`. `Fight` will call it, so existing combat tests keep their behaviour. The card test then calls `CombatTests.Battle(GameMode.VersusMode, 1)`. For its second begin, after unequipping, it calls `UFE.RaiseGameBegin` directly, because rebuilding the scene isn't wanted there. I need to check that `Battle` sets player 1 to character 0 as the card test's `info` expects, and that the extra Cheats object doesn't disturb the card assertions. The card test's existing assertions on `onPressExecution` and the input buttons already pin this down.